Most shops' sales screens open their own near-identical form for bank-account links and card links, so the same dialog is copied per shop. The order sales screen should open one shared version of each, with the same behaviour as before.

In OrderSalesForm, process매출자료가져오기 builds an Excel import dialog, sets m_strFilter to the xls/xlw filter and reads the results back. process다나와계좌정보 and process다나와카드정보 each open a Danawa-specific form, pass m_strCallerID from getScrId(ScreenId) and show it modally. The other shop screens repeat this pattern, the 오픈마켓, 디어몰 and 샵킬러 ones with their own copies of the account and card forms. The new shared account and card forms will choose the shop from the caller ID: both 2400 and 2920 will map to 다나와, and an ID that no shop uses will make set상점 return False. Because the forms keep the same public members (m_strCallerID, m_strFilter and the import options), I only need to swap the type each call creates. No caller logic changes.

The risk is the caller ID. getScrId(ScreenId) has to produce one of the IDs that set상점 recognises, probably 2400 for this screen. Otherwise the form will not know its shop. A test should open the account and card dialogs from this screen and check that the Danawa rows load and that saving a link still reaches the approval. It should also check that the import dialog still applies the filter and returns m_bSelected and the options. The old per-shop forms can go once nothing else references them, which still needs a look.